When the NPC's think bubble is shown a second time, it does not grow back to full size. Its product entries also pile up, and entries already bought stay visible next to fresh ones. Re-showing the dialog should give a full-size bubble that lists only the current order.

Right now TweenScaleEnter reads transform.localScale just before setting it to zero, and then tweens back to that value. The first show works. But after Hide, which probably shrinks the bubble with its own scale tween, the "current" scale is zero or close to it. The next enter then tweens to roughly nothing. I'll capture the authored scale once in Awake, before any tween can touch it, and keep it in a field. That is simpler than storing the scale at the end of each exit or forcing a fixed Vector3.one.

SetupDialog instantiates a new entry for every product in npc.CurrentOrder.products without removing earlier ones. So on a re-show the old entries stay in dialogEntries and in the hierarchy. I'll destroy each existing entry's gameObject and clear the list before rebuilding. The test should show the dialog again after a purchase. It should then check that the bubble's localScale returns to 1, and that the earlier entries were cleared and the bought entry's gameObject is no longer active.